A mailbox that has never had a database selection saved cannot be told apart from one whose selection was saved and then switched off, because reading the selection always returns a disabled value. Callers and tests need an explicit "no selection yet" answer, so that the first save and the checks for unenrolled mailboxes are unambiguous.

Today `ProviderMailboxManager.DatabaseSelectionAsync` returns a non-null `MailboxDatabaseSelection` and passes the call through to the catalog. For a fresh mailbox that value has `Enabled` false, which looks the same as an explicit opt-out. `SaveDatabaseSelectionAsync` takes that value as `expected` for its compare-before-write. I am making the read return a nullable selection, with null meaning nothing is stored, and I am letting `expected` be null on save so the first write states plainly that it expects no row. The catalog methods behind both calls need the same nullable shape, and callers that read `.Enabled` or `.Folders` need checking.

In this test the first read should now be asserted as `Assert.Null` rather than "not enabled". That null then goes straight into the save as `expected`. The second read needs a null-forgiving dereference before calling `IncludesFolder` and reading `Folders`. The test should still check three things: folders are deduplicated to a single entry, the first save from null succeeds, and a later save with a stale `expected` still throws `ProviderMailboxException`.